In CBReqOptionItems, building a collection from another collection or an array, or adding a range of items, burns two order numbers per item. The stored AddedOrderNo values come out as gaps (2, 4, 6…) instead of a clean sequence, and the next number runs ahead. Bulk copies and range adds should number items exactly as adding them one by one does.

Both constructors and both AddRange overloads set obj.AddedOrderNo from m_NextAddedOrderNo, bump the counter, and then call Add. Add probably assigns AddedOrderNo and advances the counter again. A note in the CAttachment collection says exactly this: three items end up numbered 2, 4, 6 with the next number at 7. So the pre-assignment is dead work that only skips numbers. The fix is to drop it and let Add be the single place that numbers items. I prefer this to stripping the numbering from Add, because single adds must keep numbering, and every bulk path already goes through Add.

The same loop appears in the CBDocument, CBFactory, CBProjectName, CSystemDifference, CNotice, CDeviceType, CAttachment and BSpecialManagement collections. I fix them all together so their numbering matches. I should still confirm that each Add really assigns the number. If one did not, removing the pre-assignment would leave its items unnumbered. Empty inputs are unaffected. A test should copy three items into a fresh collection and check that they get consecutive numbers from the starting value and that the next number is one past the last. It should check the same for AddRange onto a collection that already holds items.